After a statement is deleted or newly saved in the statement form, the owning customer form's statement list is updated by hand, one item at a time. It can drift from what is actually stored. Whenever a statement changes, the customer's list should show the stored state.

Today StatementForm patches the customer form's list directly. The delete handler calls asiakaslomake.PoistaLausuntoListalta(lausunto) and then closes. The save branch, after lausuntoDao.tallenna(lausunto), calls asiakaslomake.PaivitaLausuntoLista(lausunto). Each path mutates the list with the in-memory object. That object may not match what the database now holds, for example after an id is assigned or when delete threw and we only showed Huomiolomake. Since CustomerForm is being reworked, I would rather have it reload statements itself.

So both call sites become asiakaslomake.LoadStatements(). This is simpler and state-consistent, at the cost of a query per change. The older per-item helpers probably become unused and need a look before removal. One point remains: on a failed delete we still reload and close, which is fine because the reload reflects reality. A test should check that after a save the list contains the stored statement, and after a delete it no longer does.